The chat client leaks resources and can send bad positions during long sessions. Images decoded from base64 can fail when later drawn or saved. Each time the local avatar is set up again, it gains one more typing bubble. Each drag creates fresh cursor objects that are never freed. Departed users' avatars are never disposed. If an avatar is as wide or as tall as the browser, the saved normalized position becomes NaN or infinity. I want stable resource use over time, working images, and positions that are always finite numbers.

Base64ToImage wraps its MemoryStream in a using block and returns Image.FromStream from inside it. The existing comment already admits the problem: GDI+ may still read from the stream for some formats after it is disposed. That probably explains the sporadic failures when the image is drawn or saved. The fix is to keep the stream alive for the image's lifetime. A MemoryStream holds only managed memory, so leaving it undisposed costs nothing the GC can't reclaim. Copying into a new Bitmap would also work, but it changes pixel formats and metadata, so I prefer simply not closing the stream.

The avatar setup adds a new typingBubble control on every call. The local avatar is reused, so bubbles pile up as children. Before adding the new one, I'll dispose whatever child is already named "typingBubble". Disposing a control should also take it out of its parent's Controls collection, but I want to confirm that so no stale entry is left. For remote avatars, the user-removal paths in the room code should now dispose the avatar after taking it off the browser. They must skip the form's LocalAvatar, because that one is reused.

On mouse down, the move cursor is built with new Cursor(Properties.Resources.move.Handle). The hook code does the same with the hook and move icons on every drag step. The resource getter probably returns a new Icon each time, so both icons and cursors accumulate. I'll create both cursors once as statics in the hook operations class and reuse them everywhere. The Icon objects must also be held in static fields, because a cursor made from a handle depends on the icon staying alive.

The normalized position divides by webBrowser.Width - clientAvatar.Width, and likewise for height. If the avatar is equal in size or larger, that divisor is zero or negative. I'll guard with a strict greater-than test and use 0 otherwise, since there is no room to travel. I still want to check that the drag clamp really leaves Location at 0 in that case. Tests should cover four things: a decoded image can be saved after the call returns; two setups of the local avatar leave exactly one typingBubble; an avatar at least as wide or tall as the browser yields finite, zero coordinates; and removing a remote user disposes its avatar but not the local one.